The CFDI import code in CfdiImporter has local variable names that say nothing about what they hold. The counter that tracks how many XML files have been added while batching a folder is called `fileC`. The one-element list passed to `maestra.Save2` for each payroll (nómina) entry is called `listONea`. Anyone reading the batching loop or the per-nómina save loop has to work out what these mean. I want both renamed to names that describe their purpose. Behaviour must stay exactly the same: same batching, same saves, same results.

In the batching loop, each `*.xml` file from `di.GetFiles` goes into `FilesList`. Two counters are incremented per file: `count`, and `fileC`, which counts every file listed so far. The batch is flushed into `MultiFiles` when `count == 2000` or `fileC == fileCount`. So `fileC` is the running total of files listed, and the name `filesListed` says that directly. It also reads naturally next to the existing `filesProcessed`.

In the nómina save loop, each `Nomina12List[i]` is wrapped in a fresh single-item list and passed to `maestra.Save2`. For `i > 0`, the UUID gets an index suffix. `listONea` is unclear. `nominaActualList`, meaning the list holding the current nómina, fits the Spanish terms already used around it, such as `Nomina12List` and `gMaestraInfo`.

I considered larger cleanups, like renaming `count` or `MultiFiles`, or removing the single-item list wrapper. I'm leaving those alone. This is a pure readability rename, and widening it adds risk with no functional gain.

Both variables are locals, so nothing else in the project should depend on their names. The main risk is a missed occurrence or a clash with an existing identifier in the same scope. I still need to search the method for any other use of `fileC` or `listONea`, and make sure `filesListed` and `nominaActualList` are not already declared there. The compiler will catch a missed occurrence, but it would not catch `filesListed` silently matching an outer field, so I need to check that too.

The batch-flush comparison must keep using `==` against `fileCount`, and the argument order in the `Save2` call must stay the same. A test, if any exists, should confirm the batching is unchanged. A folder of more than 2000 files should still split into batches of 2000 plus a remainder. Each nómina entry after the first should still be saved with its indexed UUID.